When Cv2.LUT throws inside LutExecutor, the freshly allocated result Mat is never handed back or disposed, so its native memory leaks. If the OpenCV call fails, that Mat should be released before the exception propagates. The same applies to similar executors with the same pattern.

Right now LutExecutor allocates a new Mat for the result and passes it to Cv2.LUT. On success the caller takes ownership. If Cv2.LUT throws, though, nothing holds a reference to that Mat and nobody disposes it. The comment says Cv2.LUT expects 8-bit input, so a mismatched input type is a likely way to hit this path, and each failure probably strands native memory until finalization. I wrap only the Cv2.LUT call in try/catch, dispose result, and rethrow with a bare throw so the original exception and stack are kept. I'm not using a `using` declaration because the Mat has to survive the success path. A try/finally with an ownership flag would also work, but catch-and-rethrow is shorter and matches what I'm doing in FastNlMeansDenoisingColoredExecutor and ChannelSelectorExecutor.

Only the LUT call goes inside the try. The `lut` table is built earlier in the method, and its ownership is outside this fix, so it probably still needs a separate look. A test should pass input that makes Cv2.LUT fail, for example a non-8-bit Mat. It should check that the exception surfaces unchanged and that the result Mat gets disposed. It should also confirm that valid input still returns an undisposed Mat.